The project and archive file-type strings are used as open/save dialog filters. Nothing checks their format today, so a translation can drop the separator or change the extension and break the dialogs. Each culture's strings should be checked to keep the right filter format.

The resource test already loops over the ru-RU and en cultures and asserts that every key has a non-empty value in each. The loop does not look at what those values contain. MessageProjectFile and MessageArchiveFile are probably handed straight to file dialogs as Filter strings, and those need exactly "description|pattern". A translator could reword the description and slip in a second pipe, or drop the pattern part. The resource would still be non-empty, so the current check passes, and the dialog fails only at runtime.

Inside the existing culture loop I will add a regex assertion per string. It allows one pipe-free description, then a pipe, then exactly *.msd for the project file or *.csv for the archive file. Anchoring both ends keeps out extra filter pairs and trailing text. Checking an exact pattern seems better than only checking that a pipe is present, because the extension matters just as much. No production code needs to change for this.